The Thruput test classes each carry their own polling: a private Wait helper in ThruputTests, with a fixed 300 × 100 ms budget, and a hand-rolled for/Thread.Sleep loop in ThruputMessageTests that hunts for the message box. The Dispose check also scans the process list inline to see whether Thruput.exe has gone. These copies are harder to read and can drift apart. The tests should use the project's shared test helpers for waiting and for detecting a running Thruput.exe, with each wait stating its timeout in seconds at the call site, and behaviour otherwise unchanged.

Today ThruputTests defines a static Wait(Func<bool>) that polls up to 300 times with a 100 ms sleep and then re-evaluates the condition, which is roughly a 30-second budget. Dispose uses it with an inline Win32.ProcessEntry.GetProcesses() scan for ExeFile "Thruput.exe". The SQM directory check after DoPostConnectAction also goes through it. Separately, the message-box test in ThruputMessageTests repeats the idea with a for loop of 100 iterations sleeping 100 ms and then asserts the box is not null, roughly 10 seconds.

The shared AppRun class probably already offers WaitFor(condition, seconds) and ThruputRunning(), so I'll switch to those and drop the local Wait entirely. To keep timing the same I pass 30 where the old 300×100 ms loop ran, and 10 for the message-box loop. I still need to confirm that WaitFor's seconds argument means what I think, and that it re-checks the condition once the time runs out, as the old Wait did. I also need to confirm that ThruputRunning matches on the same executable name as the inline process scan. Otherwise Dispose could pass too early or hang.

For the message box I fold the lookup into the lambda by assigning aBox inside it and comparing to null. That way the found form is still available afterwards for Invoke(Close). The assertion changes from Assert.NotNull to Assert.True on the wait result. This is equivalent as long as WaitFor returns the condition's final value. The subtle edge is that aBox holds whatever the last evaluation produced, which is the same form when the wait succeeds.

No test logic changes beyond this, and no other code file is involved. The Thread and Func usings may become partly unused, but Thread is still needed for the reader thread. The existing tests are the check. Dispose must still observe Thruput.exe exiting, the SQM file must still appear within the budget, and the message box must still be found and closed with the reader joining within 10000 ms.